The test helper that looks up the player on a game screen is copied into several test classes. Both the river tests and the input-device tests (Kinect, Wii, network move packets) define the same private method, and each reads the "PlayerInstance" field by name. When the field or the lookup changes, every copy has to be edited by hand. Tests should get the player from one shared place, and their assertions should stay the same.

Right now this test class has a private static PlayerOf(GameScreen) that calls Harness.Get<Player>(screen, "PlayerInstance"). RiverTests has the same method, word for word. The harness already holds the generic field reader Get and the screen setup helpers such as StartRiver, Step and Sprite. Reaching the player instance is a lookup that almost every test needs, so it belongs in the harness next to those helpers rather than being copied into each test class.

I'll add a public static PlayerOf to Harness that returns Get<RiverGame.Entities.Player>(screen, "PlayerInstance"). I'm writing the type with its full name there, which probably means the harness file has no using for the entities namespace, and adding a using would widen its imports for one method. After that I'll delete both private copies and point every call site to Harness.PlayerOf. In this file those are the XVelocity and Sprite.ScaleY checks after the Move.me packet, Kinect and Wii scenarios. In RiverTests they are the player locals and the final X assertion. The ScoreOf helper in RiverTests could move the same way, but only one test class uses it, so I'll leave it alone.

This is pure refactoring and behaviour doesn't change. The field name string is exactly the same as before, so the reflection lookup behaves the same. If any other test class still has its own PlayerOf, it still needs a check and should be switched to the shared one. No new test is needed. The existing assertions passing unchanged is what shows the shared helper returns the same Player object.